Two tests, the port-in-use test and the emergency door sensor test, each hand-write the same log4net setup and teardown to capture log output. Both must also remember to restore the root appenders and the Configured flag in finally blocks. Log capture should be a single reusable, disposable helper so tests stay short and cannot leave log4net in a changed state.

Right now APortAlreadyInUseIsLogged and EmergencyDoorSensorBroadcastsTheDoorStatusAndPlaysItsSound both create a MemoryAppender and cast the log4net repository to Hierarchy. Each saves Hierarchy.Configured, adds the appender to Root, and sets Configured to true so events actually flow. Each then undoes all of it in a finally. The duplication is error-prone, and the door test carries an extra try/finally nesting level just for this. I'll put it in the shared test helpers file next to the existing disposable that restores a setting. CapturedLog will do the setup in its constructor, expose Events as the memory appender's GetEvents(), and in Dispose remove the appender and restore the saved Configured value. Making it IDisposable lets callers stack it with other using statements.

In the port test, the finally still stops the listener. I'll scope the capture to just the second Manager, since that is where the error is expected. Both test files can then drop their log4net.Appender and Hierarchy imports. The port test still needs log4net.Core for Level. The assertions themselves stay the same.